Several test classes each keep their own private helper that waits for a modal dialog to appear and then acts on it. The copies have drifted apart: they poll at different intervals, and one stops its timer while another disposes it. None of them ever gives up. If the expected dialog never opens, the timer keeps polling into later tests and may click through a dialog that belongs to one of them, so the real failure shows up somewhere else. The editor tests should use one shared waiter that gives up after a bounded time and reports what it was waiting for.

In this test class, the private `OnShown(Of T)` helper starts a 50 ms `Timer`. On each tick it takes the first open form of type `T`. It returns early if that form is missing or not visible, and otherwise it disposes the timer and runs the action. The tests call it just before they trigger something that opens a dialog modally: `frmEditHA`, `frmPasswordEntry`, `AlphaProfiles`, `AlphaEdit`, `frmSetElevColorGradation` and `frmEFBPProfileEditor`. Inside the `ShowDialog` loop the timer fires, fills in the dialog and clicks OK, Cancel or Close, so the call returns.

The weak point is that the helper waits with no limit. Suppose the code under test never opens the dialog, for example because it shows a message first, takes a different branch, or fails earlier. The timer then keeps ticking after the test has ended. It stays alive into the next test in the same process and fires on the first matching form it finds, which may belong to a different scenario. The original test may pass or fail for the wrong reason, and the damage appears in an unrelated test. There is also a smaller flaw: the helper checks visibility only on the *first* form of type `T`. If a hidden instance is listed ahead of a visible one, it never acts.

The other test classes show that the problem is shared. `CogoPointsTests` has its own `OnShown` that calls `tm.Stop()` rather than disposing. `ProjectsTests` has a `WhenShown` with a 100 ms interval and an optional type-name filter, plus a `ChooseFile` for file dialogs. I could just fix the copy in this file, but that leaves three helpers to keep in step. I would rather move one waiter into `TestSupport` as a public `WhenShown(Of T)`. It finds the first *visible* form of type `T`, optionally matched by name, and goes through a common routine that `ChooseFile` also uses.

That routine gives each waiter a deadline of `WaitSeconds` (30). It keeps the waiters that are still pending in `Waiting`, and when one times out it adds a description to `GaveUp`: the name if one was given, otherwise `GetType(T).Name`. The assembly-level `WaitsChecked` attribute is probably what inspects these after each test, so that a waiter that never fired fails its own test rather than spilling into the next. I still need to look at how that attribute reports the failure and clears the lists between tests.

In this file the change is mostly mechanical. I delete the private `OnShown` and rename each call to `WhenShown`, with the lambda bodies unchanged apart from indentation. None of these calls passes a name, so the optional filter plays no part here. The shared version compares `x.Name` where the old `ProjectsTests` copy compared the type name, so any caller there that passes a name needs checking. The interval the shared routine uses also needs a look: the lambdas here press buttons that close the dialog and can open `Answer`-driven message boxes, and they should behave the same whatever the polling rate.

Tests should confirm that every existing dialog flow still completes through the shared waiter. That includes the wrong-password path, which asserts on `Messages.Last()`, and the `AlphaEdit` grid edit, which expects the "already exists" message and a next number of 8. They should also confirm that a waiter whose dialog never appears gives up and is reported against the test that set it, instead of acting later.